When an up staircase is placed where both neighbouring checks around it find walls, the dungeon generator always picks the same orientation as the first branch. The fourth orientation never appears in that corner case, so the stair faces into a wall. Staircases should face the open side.

In this branch of the stair-orientation logic, the code checks GetFloorPart at (k, j - 1) and then at (k + 1, j). If (k, j - 1) is not a wall, it uses stairU3. If that fails and (k + 1, j) is not a wall, it uses stairU2. The final else falls back to stairU3 again. That fallback repeats the first choice, even though we already know (k, j - 1) is a wall when we reach it. It looks like a copy slip, because the sibling branches use stairU1 and stairU2, and stairU4 is the remaining variant. The fix is to use stairU4 in the fallback so the last case gets a distinct orientation.

I should still check that stairU4 is declared and loaded alongside stairU1 to stairU3, probably as a prefab or sprite. If it is not, that other file needs updating too. A test should build a small floor where the stair cell has walls at (k, j - 1) and (k + 1, j), and confirm the fourth orientation is chosen.